The static flags in Global that record whether a menu has already played its slide-in are called myMegaVariable and myMegaVariable2. These names say nothing about what the flags mean. Give them names that describe their role, so readers of the menu code, tests and driver script understand them.

Global holds two static bools, documented as surviving scene loads and being set once a menu's slide-in has run. MoveObject checks the first when Mainmenu is true and the second otherwise. It sets the matching one to true when its slide-in finishes. The names give none of this away. I'm renaming them to mainMenuSlidIn and otherMenuSlidIn, following the Mainmenu branch. While I'm in MoveObject, the ColiderOnOff parameter boolka also gets the plain name "on". I'm leaving the method name alone, since other code probably calls it.

This is a rename only, so behaviour must not change. Every reference has to move together, or the build breaks: Global, MoveObject, the MenuTests assertions, and this driver script. The script loops FrameLoop.Step until the flag becomes true and then prints it. The existing test already pins down that the flag is false partway through the slide-in and true once it completes. It should keep passing under the new name with no other edits.